In OnGUI, the local variable that holds Event.current is named `conversion`. That name says nothing about what it holds and makes the menu-close key handling hard to read. Give it a name that describes the current GUI event. Behaviour must stay exactly the same.

OnGUI stores Event.current in a local called `conversion`. It then checks that local in one dense condition. The menu must be open, the event must be non-null, the event's rawType must be KeyDown, and the keyCode must be either 289 or Escape. After that, menuInput.CloseKey() is called. If all of that passes, the code stops interactions, releases the pending repeat, consumes the event with Use() and returns. The name `conversion` has no clear link to any of this, and a reader has to trace it back to Event.current to follow the check. I am renaming it to `guiEvent`, which states what it is.

This is a pure rename inside one method. The short-circuit order of the condition stays as it is, and so do the raw keyCode value 289 and the Escape comparison, so CloseKey() is still only reached after the key checks. The local is scoped to OnGUI, so no other code needs to change. No test is needed beyond confirming it compiles and the close key still closes the menu.